In the BattleContender constructor, the local holding the game entity repository service is named just "service". That name is vague next to gameService and other service lookups, so readers must look back to see what it is. It should be renamed for clarity, with no change in behaviour.

The constructor gets IGameService from Services, then gets the IGameEntityRepositoryService from gameService.Game.Services and stores it in a local called "service". It uses that local only once, for TryGetValue on the guid, and throws InvalidOperationException("Invalid game guid.") when the lookup fails. With gameService sitting right above it, a local named just "service" is easy to confuse. I'll rename it to gameEntityRepositoryService so the name matches its type.

This is purely a readability rename. The TryGetValue call, the throw on an unknown guid, and the existing comment that an entity implementing neither interface leaves both references null all stay as they are. I'll only touch the declaration and its one use. Before renaming, I'll check that no other use of the local or field in this constructor would clash with the new name. There is no new behaviour to test; an unknown guid should still throw as before.